The module type of a domain module always reports a null Version. Nothing can be recorded there, so catalog-generation code cannot tag a module with the version it came from, such as a catalog element's catalog version. The module type should accept a version, keep it with the module object, and return it on later reads.

Today DomainModule.ModuleType builds a new nested DomainModuleType from InterfaceType on every access. Version is hard-wired to null, and SourceCatalogName is null as well, because these types come from the object's interface and not from a catalog. The interface exposes Version only as a getter, so it cannot be set. The interface needs a setter. Because each ModuleType access returns a fresh wrapper, storing the version in a field on the wrapper would be lost at once. The value has to live on the module object itself. So I pass the owning DomainModule into the constructor and keep the value as a string virtual property, named by a private constant, "ModuleVersion", through GetVirtualProperty and SetVirtualProperty.

For edge cases: setting null should store null, and with no stored value, or an unparseable one, Version.TryParse fails and the getter returns null, so old objects keep behaving as before. Other implementers of the interface probably need a setter too, which I still have to check. A test should confirm that a version set through one ModuleType instance reads back equal through a later one. It should also confirm that an unset or cleared version gives null.